The Mail and WebPresence toolbar buttons are currently shown whenever the matching action exists. That overrides whatever visibility InitToolbarItems chose, so several fixed-state variants of the same button can appear at once. Only the variant InitToolbarItems made visible should show. A Multi-mode entry should still depend only on whether the action is available.

Right now, after InitToolbarItems has run, both loops set item.IsVisible straight to newActions.ContainsKey(...) for Mail and for WebPresence. That throws away the visibility InitToolbarItems had just set. As I read the comment, each button type has three fixed-state entries, and InitToolbarItems turns on only one of them. When the action exists, all of them become visible again. The fix is to make the availability check narrow the earlier state instead of replacing it.

For Mail, ANDing with the existing value is enough. WebPresence also has a DisplayMode.Multi entry, whose visibility InitToolbarItems probably doesn't manage in a way I should keep. So for that entry I use the availability check alone: Multi OR the prior IsVisible, and then ContainsKey. I don't give the Mail loop the Multi exception. I'd like to confirm that Mail really has no Multi entry, because if it does, ANDing could hide that entry for good. A test should check that with the action present, only the one fixed-state entry InitToolbarItems chose is visible. It should also check that the Multi entry follows availability, and that everything is hidden when the action is absent.